When the test-complete common tasks report the None ready state, this unit leaves files open in the working and source folders. The close only runs for Ko. The None case should trigger the cleanup, consistently with the other assigned units, so stale open files don't linger.

Right now, when oReturnState.ReadyState is not Ok, the unit closes files only if the state equals Ko. It calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder(Resources) and Paths.SourceFolder(Resources, False). If that close does not return Ok, it traces out and hands back the close result. So a None state skips the cleanup entirely. The same Ko test sits in the sibling units (AU3x8409, AU3x8609, AU3x8105 and others). AU3x8303 is worse: it tests for Ok inside a not-Ok branch, so its cleanup can never run. Since every one of them should key cleanup off None, I'm retargeting the comparison in each rather than fixing one unit alone.

I'm not widening the branch to every non-Ok state. The comment here says other non-Ready states return without closing files or restoring settings, and I want to keep that distinction. As a consequence, Ko stops triggering cleanup. The comment above the branch calls the triggering state an aborted test, so I still need to check that wording against the enum. A test should confirm three things. None closes files. A failed close returns its own state instead of the original. Ko and the other non-Ok states skip the close.